Buying lives while inside a level does not work. The purchase handler always routes life refills through the main-menu GUI manager, which does not exist outside the main menu. So a player who buys the full refill, the single life or the discount life pack mid-level gets nothing. The purchased lives should be credited wherever the purchase completes.

The purchase handler compares `pvi.ItemId` against the lives refill ID, the single-life ID and `BMFMIAPStoreAssets.LIFE_DISCOUNT_PACK.ID`. For each match it calls `GUIManagerMainMenu.instance.RefillPurchased()` or `SingleLifeRefillPurchased()` with no check. In a level that instance is probably null, so the call throws and the lives the player paid for are never granted. I want to keep the main-menu path as it is when the menu exists, since its methods probably also update the UI. When it doesn't exist, the lives should go straight into the player's data through `DataManager.instance.AdjustLives`.

The amounts have to match what the menu methods grant: 5 for the full refill and the discount pack, 1 for the single life. I infer that, and I still need to read `RefillPurchased` and `SingleLifeRefillPurchased` to confirm it, including whether they cap lives or save data. A test should buy each of the three life items with and without the main menu loaded and check that lives increase by the same amount both ways and that nothing throws.